The A105110 column-1 sign validator still uses the old root namespace, both in its own namespace declaration and in its base class and library calls. The rest of the tax-form code is moving to the new root, eTax. This validator needs to follow so it compiles and resolves alongside the renamed library and base types.

This validator sits in a namespace under the old root, derives from the old root's TaxForm.ValidatorBase, and calls the old root's Library.Report.ToDecimal on column 1 of each listed row. Every sibling form, including the other A105110 validator and the A105040 and A105080 checks, is moving to eTax. Once the library and base class live under eTax, the old fully qualified names here would no longer resolve. I update the namespace declaration, the base class reference and both ToDecimal calls to eTax.

I keep the fully qualified style instead of adding a using or an alias like eTaxLib, as some siblings do. That keeps the edit purely mechanical. The logic stays exactly the same: rows in positiveRows fail when below 0, rows in negativeRows fail when above 0, zero passes both checks, and every breach is reported with the same messages. This namespace segment starts with T961015 where the sibling uses T061015. That is unclear, but I leave it alone because it may be referenced elsewhere. Something should still search for any remaining old-root references. A test should confirm that the validator is found under its new namespace and gives the same errors as before.